The work orders' settings menu gives no way to reach the technologies list or the machines and equipment list. The operation card only lets a user choose from these lists, so on a fresh database neither can be filled. The menu should open both lists, with their Add and Detail buttons, so entries can be created.

Right now frm_ADMIN_ServisChose1 builds its menu through AddButton calls, ending with "Održavanje". A close button then goes below them, placed by m_Buttons.Count. The operation card only picks from existing technologies and machines, so with an empty database nothing can be chosen. I could give the card its own Add, but the lists already manage this, so the simpler route is to open them from the menu. Each list is an frm_ITEM_LIST, type 10 for technologies and 16 for machines, in management mode with its title passed in. Adding two entries through AddButton moves the close button down by itself.

The machine editor also has to load the stored active flag into cbAktivnost. Otherwise an Edit / Save from the list probably clears it. A test should open each list from the menu and add a technology that then shows in the grid. It should also check that the machines list offers Add, and that an edited machine stays active.